In the road generator, the private field that holds the starting position for picking random platform colours has a generic "temp" name. Anyone reading the random-colour code has to work out what it stores. It should be renamed so its purpose is obvious, and generation behaviour should not change at all.

When a platform has `isRandomColors` set, the generator stores `UnityEngine.Random.Range(0, _rndColors.Length - 2)` in `_tempInt`. It then builds a three-entry colour array from that index and the next two entries of `_rndColors`. `_rndColors` has six entries and the integer overload of `Range` excludes its upper bound, so the start index is 0 to 3 and the highest index read is 5, which matches the comment. The logic is correct. The only problem is that `_tempInt` says nothing about what the value means, so the comment has to explain it.

I'll rename the field to `_rndColorsStart`, which ties it to the `_rndColors` array it indexes, and update all three reads plus the assignment. I considered making it a local variable, since it's only used inside this block. I'm keeping it a field for a minimal, behaviour-neutral edit. I still need to check the rest of the class for any other uses of `_tempInt` so nothing breaks. A test only needs to confirm the output is unchanged: each random-colour platform gets three consecutive in-range entries of `_rndColors`.